The object overloads of `Inherits` and `RemoveAllEventDelegates` in the helper can only be called in static form, such as `Inherits(view, typeof(X))`. Callers, including the new view and URI-mapping code, want to call them directly on the instance. Existing static call sites must keep working.

Today `Inherits(object derived, Type baseType)` takes the runtime type of `derived` and passes it to the `Inherits(Type, Type)` overload. `RemoveAllEventDelegates(object obj)` walks the public and non-public instance events of the object's type and looks for a backing field with the same name, so it can clear the handlers. Both are plain static methods. The smallest fix is to mark the first parameter with `this`. That leaves the signatures, the bodies and every static call unchanged. It works only if the enclosing class is static and non-generic, which I still need to confirm. A wrapper class or a base-class method would add surface for no gain.

The edge case I care about is `Inherits`. An extension on `object` applies to every value, including a `Type`. Someone who writes `someType.Inherits(baseType)` could end up testing the type of the `Type` object itself, unless the `Type` overload is also an extension or is resolved first. I should check how that overload is declared. Tests should pin down three things. First, that `derivedInstance.Inherits(typeof(Base))` is true and that an unrelated type gives false. Second, that calling `RemoveAllEventDelegates()` on a control with attached handlers leaves none firing. Third, that the existing static calls still compile.